Error reports fail in several ways. When two errors happen in the same minute, the report gets the same name as the earlier one and zipping it throws, so the second report is lost. Because hour and minute are not padded, different times can also produce the same name. Screenshots and logs are written to one developer's desktop folder, which does not exist on other machines. The email never goes out: the mail port does not match the way the client connects, and the timeout is far too short. Each error should produce its own zip, attach it, and send it.

Right now the report name is the short date followed by the hour and minute from DateTime.Now, with no zero padding, and slashes replaced by dashes. Every call in the same minute gets the same curday. The screenshot and the text file are saved under a hard-coded folder on jdoe's desktop. The whole folder is then zipped into the ErrorLog directory, and ZipFile.CreateFromDirectory throws when a zip with that name already exists. Unpadded values also collide across times. For example, 1:15 and 11:5 both become "115". I'm adding the missing month to the date string in the other place that builds one.

For the name, I'll pad hour and minute to two digits with "00" and append seconds and milliseconds using "ssfff". That separates two errors in the same minute and removes the collisions caused by varying width. I considered checking whether the zip exists and adding a counter, but a more precise timestamp is simpler. It also keeps names sortable and matches how the rest of the name is built. The slash replacement stays the same, so other culture separators still pass through unchanged. The desktop path becomes BasePath plus "Test\\" for the directory, the image and the text file alike. BasePath needs to end in a separator for this concatenation to work, so I have to confirm how it is defined.

SendEmail adds attach to the mail. I'll build attach from the zip path right after the zip is created, so the file that gets sent is the one just made. Whether attach is also set somewhere else still needs a look. On the mail side, SmtpClient with EnableSsl only does STARTTLS, which is explicit TLS. Port 465 expects implicit TLS, so I'll switch to 587 and leave a comment explaining why. Timeout is in milliseconds, and 100 gives the server almost no time to reply, so it becomes 100000.

A test should call the report builder twice within the same minute. It should check that both calls finish, that two distinct zip files appear in ErrorLog, and that the hour and minute in each name are two digits. A second check should confirm that the attachment refers to the newly created zip. The port and timeout values are best confirmed by actually sending a message against the real server.